The GM debug window's chapter-clear and add-item tools are not covered by a test when they are used from the level select screen. A test should confirm that, on that screen, each tool sends its RPC with the expected default arguments, so regressions get caught.

The test class already drives the GM window inside a Session on MainThread. It uses helpers like OpenGmWindow, UnityHost.PressButton and s.Expect to check which RPC goes out, and it resets DebugSwitches in a finally block. None of the existing coverage visits the level select scene. That leaves the "通关章节" and "增加物品" tools untested where players probably reach for them most. I am adding one test rather than widening an existing one, so a failure points straight at this scene.

The test clicks MainLineMenu/MainlineBtn and pumps until SCR_InitGame.LoadedLevelName is "selectLevelScene" and a "selectLevel" object exists. Only then is the GM window ready to open. For each tool it presses the button, steps once so the dialog appears, and presses "确定". It then expects GM_SetChapter with { 0, -1 } and GM_AddItem with { "0", 1 }. That pins down the default values and their types: the item id is a string, the chapter is an int. The finally block with DebugSwitches.Off() keeps later tests clean.